ShipyardCompanyDetailResponseViewModel has no constructor that takes a ShipyardCompanyDetailResponse and a navigation context. Callers need a way to wrap the response in this view model, and to say whether dirty tracking starts right away. It should default to on, as the other entity view models do.

This wrapper derives from BaseEntityWrapper over ShipyardCompanyDetailResponse but declares no constructor of its own. That means code holding a response and an INavigationContext cannot build one the usual way. The other wrappers being brought in line, such as ClientSetUpResponseViewModel, VesselVoiRatingDetailViewModel and MarineVesselMappingDetailViewModel, get a pair of constructors. One takes entity, context and isStartMarkingDirty and chains to base(entity, context, false, isStartMarkingDirty, true). The other takes entity and context and forwards with true. I'll give this class the same pair so every wrapper is built the same way.

Some of those wrappers, such as LookupViewModel, also call OnInitialised() in the body. I don't know whether this partial class has that hook, so I'll leave the body empty, like ClientSetUpResponseViewModel, and check the other partial file. A test should build the view model with both overloads. It should confirm that Entity is the passed response, that the two-argument form starts dirty tracking, and that passing false does not.